The validation summary breaks when two fields share a TabIndex, which is common when they sit in different containers. Every failing field should appear, ordered by TabIndex. Separately, a format pattern that contains alternation, such as "[0-9]{3}|x", wrongly accepts "1234". The whole value must match the pattern.

The summary loop collects each control's error into sl, keyed by ctrl.TabIndex. TabIndex is not required to be unique, so two fields in different containers can share one. sl is probably a SortedList, which rejects a duplicate key, so the second error is either lost or throws. I still need to confirm which. I'd rather keep the sorted list than switch to a list plus a sort. Instead I build a composite long key: TabIndex times htProvidedProperties.Count, plus sl.Count. Because sl.Count stays below the number of provided properties, keys still sort by TabIndex first. Fields with equal TabIndex follow insertion order, which is the Hashtable's order. The cast to long avoids overflow. The test registers three required fields, two at TabIndex 1 and one at 2. It expects three lines with txtLast last.

In the format check, "^" + pattern + "$" binds the anchors only to the outer alternatives. So "^[0-9]{3}|x$" matches any value that starts with three digits. Wrapping the pattern in a non-capturing group anchors the whole alternation and leaves group numbering alone. A test case for "1234" against "[0-9]{3}|x" should pin down the format error message.